Photos taken in the app sometimes overwrite earlier ones. Two shots in the same second, or two shots twelve hours apart on the same day, end up with the same file name, and the later photo silently replaces the earlier. Each photo should keep its own file. The stream read from the picked photo is also never closed.

The helper copies the selected file's stream into a MemoryStream. It never disposes the stream it gets from GetStream(), so I wrap that in a using block. The file name comes from DateTime.Now formatted as yyyyMMddhhmmss. The hh specifier is the 12-hour clock and there is no AM/PM marker, so 9:00 and 21:00 on the same date map to the same digits. On top of that, the name only resolves to the second, so a quick burst of shots collides as well. Switching to HH fixes the first problem. Adding fff gives millisecond resolution, which makes a collision much less likely but does not rule it out.

I could append a counter or a GUID instead, or check whether the file already exists. But keeping the timestamp keeps names sortable and in the same shape as before. A test should check that 09:00 and 21:00 on the same date produce different names, and that two photos taken within one second do too.